When the host builds the scene, the HUD's challenge text slots and the touch control buttons (left, right, brake) never get connected to their objects. The challenge readouts stay blank and the on-screen controls do nothing. Both need wiring so the HUD and touch input work.

Right now the setup runs SceneWiring.FillAll and SceneWiring.ApplyData over the roots, wires the MenuUI, and then deactivates every GuiState screen. Nothing in that path fills HudUI's array of challenge texts or ControlUI's button array. Those fields are arrays of specific named children, and FillAll probably cannot work out the order or names of array slots on its own. So I find HudUI and ControlUI with GetComponentInChildren, including inactive objects, and set each array explicitly. For the HUD I use the children "challengeText0" through "challengeText2" via SceneWiring.Child<Text>. For the controls I use the children "left", "right" and "brake". I do this before the loop that deactivates screens, so the lookups find the objects whatever state they end up in.

Array order matters, because the index probably maps to a challenge or input slot. A test should check that each entry matches the named child in that order and that none is null. If a canvas has no HudUI or ControlUI, these calls would throw. That still needs a check against every scene this host loads. I keep this next to WireMenu and do not generalise FillAll, because only these two arrays need it.